In the settings popup, the text labels on the Setting, Coupon, Nickname and Unlink buttons are not centred on their buttons. Each button is scaled to a fixed on-screen size, but its label ends up offset toward one corner instead of sitting in the middle. This makes the settings screen look broken and inconsistent with the rest of the UI. All four button labels should appear centred on their buttons at the buttons' intended displayed size. This should hold no matter what native size the button artwork has.

Right now each of the four labels in UISetting is created with a 0.5/0.5 anchor and positioned at the button's position plus half of the button's contentSize on each axis. The comment above the first one says this takes the centre from the button's size as the button reports it after SetScale. The intent is correct: with a centred anchor, the label should sit at the button's origin plus half its displayed width and height.

The problem is what contentSize returns. After SetScale, contentSize appears to stay at the native frame size of the button sprite, not the scaled on-screen size. So half of contentSize is half of the unscaled artwork, and the label drifts away from the visual centre. The buttons are meant to show at 200x80, so the true centre is the origin plus (100, 40). I'd like to confirm in GLUI that contentSize really ignores scale, but the misplaced labels point that way.

One option is to multiply contentSize by the button's scale. That depends on how the scale is stored and exposed, and on whether SetScale was given a factor or a target size. That could add its own mistakes. Since the target size here is a fixed 200x80, the simplest fix is to use 100 and 40 as the offsets for all four labels. I'll rewrite the comment so it explains that these numbers are half the target size and why contentSize can't be used. That way nobody switches it back later.

The downside is coupling. If someone changes the 200x80 target for these buttons, the offsets have to change as well. I'll check that all four buttons really are scaled to the same 200x80 before using one pair of numbers for each of them. Centring on the origin plus half the size also assumes the button's own anchor is at its bottom-left, as the old formula did. I'm keeping that assumption, not changing it. Nothing else in the popup seems to read these label positions, but the other labels and buttons in the file deserve a quick look, in case the same contentSize-after-scale mistake shows up there.

To test this, a check should open the settings popup and confirm that each label's position equals its button's position plus (100, 40). Visually, the Setting, Coupon, Nickname and Unlink labels should sit in the middle of their 200x80 buttons. A good extra check is to change the source artwork size and confirm the labels stay centred, since the scaled size is what counts and the native frame size shouldn't matter.